The IHwPinConnector automation interface still uses the older AUTOSAR IDescribable base. It should inherit the AUTOSAR403 GenericStructure IDescribable, like the other facade interfaces being moved, so COM and .NET clients see one consistent describable contract across the API.

Right now IHwPinConnector lists IDescribable as its first base interface without qualification. That resolves to whatever IDescribable is in scope for the EcuResourceTemplate namespace, which is probably the AUTOSAR.GenericStructure.GeneralTemplateClasses version. The same base is being switched to the AUTOSAR403 one in IIPduTiming, ITransformationDescription, IUserDefinedTransformationDescription and IUserDefinedTransformationISignalProps, so this interface has to follow or the hierarchy stops lining up.

I'll write the base as a fully qualified global:: reference to AUTOSAR403.GenericStructure.GeneralTemplateClasses.IDescribable. Adding a using directive instead would risk ambiguity with the existing IDescribable and could quietly change other references in the file. IARObject and the other bases stay as they are. Implementing classes still need a look to confirm they satisfy the new member set. A test should check that IHwPinConnector is assignable to the AUTOSAR403 IDescribable, and that the COM GUID stays the same.